The holiday sale test is too lenient. If the map fails to show a new sale by itself, the test just opens the sale box through the sale entry and still passes. It also never checks that a bought sale goes away afterwards. The test should require that the map shows the sale box on its own, that the entry reopens it once closed, and that buying ends the sale. Separately, the diamond shop test's description of the unpaid buy should describe a cancelled purchase rather than a failed check.

Right now `HolidaySale` waits 60 frames on the map and then says, in effect, "if no `LimitedTimeSaleBox` is there, click `UILimitedTimeSaleEntry.Current`." Either path satisfies the next `Shows<LimitedTimeSaleBox>`, so a regression in the map's automatic popup of a new sale would go unnoticed. After the buy, the test only compares `user.Cash` against the pack's first award. Nothing asserts that `LimitedTimeSaleHelper.Instance.CurrentLtsItem` is cleared, so a sale that stays offered after purchase would also pass.

I'll replace the conditional with a fixed sequence. First the test requires `Shows<LimitedTimeSaleBox>` straight after the wait, which makes the automatic popup mandatory. Then it closes the box with `OnClose` and waits with `RunUntil` until `Find<LimitedTimeSaleBox>()` is null. Only then does it click the entry and require the box again. That way both paths, the automatic one and the entry click, are covered in one run instead of one hiding the other. I prefer this to two separate tests because the reopen case naturally follows the close, and the server-side setup of the holiday window is already in place. After `Continue(run, SolreTraResult.Succ)` and the cash check, I'll assert that `CurrentLtsItem` is null. This probably depends on the helper clearing its item on a successful purchase. I still need to confirm that it does so synchronously within the same step, or the assertion may need a wait.

The comment above `HolidaySaleIsBought` has to describe the new sequence and the ending of the sale. I'll also reword the J87/J38/J39 comment for the diamond shop. It should say the unpaid buy ends unpaid at the store and the prompt shows it cancelled with nothing granted, rather than describing a failed check. That matches what the test is meant to pin down for the unpaid case. The body of that test needs a look to make sure it agrees.